The first-formation guide test leaves almost everything unchecked. After logging out and in, it sees step one and tip 418, then presses Skip and only confirms that the home scene loads. Nothing exercises the real walk through the guide: opening the second slot and receiving the new card, placing a card on that slot, equipping the guide weapon, and finishing. The test should press each pointed-at button in order and confirm what the server and screens do at each stage. At the end the home scene should show its formation screen and the login record should mark the formation as finished.

Today the test reaches the FirstFormation scene and checks that `F_Get_N_BeginnerGuideStep()` is step one and that `n_TipsManager2` shows "引导418". It waits for the player's `GuideScene` to reach 0, then taps the Skip object under the tips and waits up to 100 for "XianFu_XT". The Skip path is the only one covered. None of the step buttons that the host builds is pressed, so a wrong parent for one of them would go unnoticed. So would a missing card, an equipment message that never arrives, or a finish that skips setting the login flag.

The step buttons do have a real problem. In the host setup, `stepParents` puts only two steps on `main.n_MainUI_Old`. The guide needs three there: open the slot, "next" on the new card's alert, then its OK. Because of that, every later button up to step nine sits one part too early. The new-slot button is parented where step four should be, and the list-card button where step five should be. The card list also has one cell with no `Formation_Index`. That means the card that step five puts on the new slot cannot be tied to a visible cell. I am fixing the host as well: three old-UI entries, and three card cells built with indexes 1 to 3 plus one weapon cell with index 1. `JobH2ListCell` takes the index, names the cell after it, and sets `Formation_Index`.

The test should then follow the guide the way a player does, using `Find` under the part that the step before has made visible. I am not adding a separate scene-level shortcut. The first check is negative: before the slot is opened, tapping "Step5" under `n_MainUI_OpenNewSlotAfter` must fail. That shows `Tap` really depends on the button being reachable. Steps two to four should add exactly one card to `Me(game).Cards`. They should also raise and then close the "Anim_UseBagSucess" alert, and the tip should move to "引导420". Before step five I wait for the third list cell's `Name` label to fill in. That label is the card the guide will place, and the list probably fills asynchronously, which is why I wait up to 100 instead of reading it right away.

After step five, some card should have `Slot == 2`. Step six opens the card info, and its name should equal that third cell's text. This ties the UI to the server's formation-card update. I wait for the first weapon cell's label in the same way. Steps seven and eight pass through the equipment and the detail panel, and the tip should be "引导424". Step nine should leave the guide at `Step.Nine` and, once the item update lands, an equipment with `Slot == 2` and `Id == GameWorld.GuideWeapon`. That constant is probably where the server side names the guide's weapon. If it is not exposed there yet, it needs to be.

Step ten sits on `n_MainUI_OpenChangeSlotAfter` and should load "XianFu_XT". I give it 200, since it follows server work. The scene's `ControlManager` should have `mGshowBtn_type` set to `showBtn_type.Zhengrong`, which means the player lands on the formation screen. `m_FormationFinishStatus` from `F_GetLoginValue()` should be true. The existing closing checks stay as they are: log out and in again, and the player is still in the home scene.

The risks are timing and ordering. Every server-driven effect gets a `RunUntil` rather than an immediate assert. The purely local UI steps, such as tips and the step counter, are checked right after each tap. I hold `ui` and `main` in locals so the long `n_BeginnerGuideFormationUIPanelManager` chains are not repeated.